The SIP trunks page under a region no longer builds. The shared navigation bars, the write-permission enum and the CMS record-type enum now use new PascalCase member names. This page still uses the old upper-case ones: NONE, SIPTRUNKS, READ and SIPTRUNKMAPPING. It also imports two CMS.Business namespaces that it does not need. The page should compile against the current libraries, with no change in behaviour. Regions and SIP trunks should read as the active sections. Apply and Cancel should keep their read-level access. The grid should still treat its rows as SIP trunk mapping records.

The page builds two navigation bars. The voice services bar is set to ButtonType.NONE, with a comment saying no button is highlighted because the screen sits under a region. The regions bar is set to ButtonType.SIPTRUNKS. The Apply button starts disabled and has MinimumRequiredWritePermission set to eWritePermission.READ. Cancel is set to eWritePermission.NONE. SipTrunkGrid sets its RowType to CMSRecordType.SIPTRUNKMAPPING and binds to "SipTrunkGrid_DS" by DataSourceID. The file also imports CMS.Business.Common and CMS.Business.VelrarixDAL. None of these old names match the current control and enum types, so the page fails to build.

For every rename I follow the mapping the sibling pages use in the same sweep. There, READ and NONE both become None, WRITE and YourOwn become AmendOnly, OWNER becomes FullAccess, and the record types become Group and User. So Apply on this page goes to eWritePermission.None, and Cancel also goes to None. That keeps Apply at the lowest level, which is what READ meant here, instead of raising it to AmendOnly. Apply is not about to gain new gating, so I will not invent any. The comment above Apply still says its minimum is READ, and I should probably update that wording while I am here. The Cancel comment already describes the same intent, so only its casing is out of date.

The voice services bar is the one place that is more than a spelling change. The new ButtonType does not appear to keep a NONE member. Since this screen sits under a region, Regions is the natural highlight, and I will rewrite the comment to say so. An alternative would be to keep an explicit "no highlight" value. But the siblings map every bar to a real section: Permissions to UserPermissions, LIST to Groups, GRID to Users. Following that keeps the pages consistent. It does change what the user sees, because a Regions button that was unlit will now appear active. That fits the page's position in the navigation, but it is worth a visual check. The regions bar becomes SipTrunks, and the grid's RowType becomes SipTrunkMappings. I will also update the grid comment so it names the new value. It still points at the SipTrunkMappings table that the select command reads from.

I will remove the two CMS.Business usings. Nothing I am touching needs them, and the record type is already fully qualified under Velrarix.CMS.Common. Before removing them I still need to search the rest of the file and its code-behind for unqualified types from those namespaces. If anything does rely on them, I will qualify that reference instead of keeping the import.

A few things stay exactly as they are. The DataSourceID string "SipTrunkGrid_DS" is unchanged, and so is its pairing with the data source. The Enabled=false start for Apply, the detach-then-attach of the Click handlers and the PageInspector trace data are all unchanged. Other pages in the same sweep need the same treatment, and some of them are already done. I should search the project for any remaining NONE, READ, WRITE, OWNER or upper-case record-type references, because each one will break the build the same way.

For tests, the first check is simply that the page compiles. Beyond that, a render test should confirm that the voice services bar reports Regions and the regions bar reports SipTrunks as active. It should also confirm that Apply and Cancel both require None. A user with read-only rights should still see Cancel enabled, and Apply should start disabled. SipTrunkGrid should report RowType SipTrunkMappings and still load rows through SipTrunkGrid_DS.